In RunScheduledProfileAsync, the local variable holding the label passed to LogScheduledError is called ownerLogPath. It is not a path: it is the owner profile name joined to the scheduled profile name with a "|". Rename it so the name says what the value is, for clearer reading and maintenance, with no change in behaviour.

The method builds a string from ownerProfileName, a "|" separator and profileName. It uses that string only once, in the catch block, as the first argument to LogScheduledError. The name ownerLogPath suggests a file path, or something that belongs to the owner alone. A reader could go looking for a path that is never built. The value is really a composite profile label for the error log, so logProfileName describes it better. I am keeping the concatenation exactly as it is, so the logged text stays the same.

This is a purely local rename. It touches the declaration and its one use inside the catch. The rest of the method keeps using ownerProfileName directly, for example when it calls AppConfig.LoadNamed, so nothing else needs to change. No test is needed beyond the build: behaviour is the same, and an existing test that checks the logged label, if there is one, should still pass.